On the relation edit screen, a contact person added or edited through the non-modal person screens only shows up after the user comes back to the relation form. The persons list should refresh as soon as a person is saved, so the screen never shows stale data.

The persons panel now reloads on the parent form's Activated event, so the list stays stale while the wizard is open and only catches up once focus returns. The data-changed listener already raises ClientChanged for the "Clients" table, but saving a contact person probably writes to "ContactPersons", which maps to no event at all. I want to map "ContactPersons" to ClientChanged in the table-to-event dictionary instead of adding a separate event. A person belongs to a relation, and the panel then needs only one subscription.

The panel subscribes in OnHandleCreated and has to unsubscribe in OnHandleDestroyed, because the listener is a singleton and would otherwise keep disposed panels alive. A test should open EditClient for a many-contact-persons organisation, add a person through the wizard, save, and check that the panel's person count goes from 0 to 1.